The fixed-asset migration to the web application maps legacy codes onto import enums whose names no longer match what the web side expects. Acquisition types, vehicle categories, depreciation modes, depreciation types and disposal types are still sent under older names such as Transfert, Acquisition, Other, Droit, Nothing, Accountant and StandardSale. The import model also lacks some acquisition types. We want each legacy code to map to the value the web application now defines, with the same warnings as today, so that migrated assets arrive with the right types.

The mapping methods each take a two-letter legacy code and return a member of an import enum. Where a value has to be guessed, they also add a warning to businessResult. For acquisition type, "av" goes to Transfert and "ac" to Acquisition. Any other code also goes to Acquisition, with the MessageModificationModeAcquisition warning. For vehicle category, "cm", "n2" and "tm" go to Other. For depreciation mode, "dd" (with a warning) and "de" go to Droit, and "na" goes to Nothing. For depreciation type, "ma" and any unknown code fall silently to Accountant. For disposal, "ce" and the warned default both go to StandardSale.

The problem is the enums, not the switch logic. The import enums are being brought in line with the web application's vocabulary. The enum file ended with StationToStationTransfer = 6 and now gains InProgressAcquisition, Aggregation and ImmobilisationInProgress. The "oc" branch already returns ImmobilisationInProgress, so it depends on that member existing. The other renamed members (Purchase, OtherVehicles, Descreasing, NoDepreciable, Accounting, Sale) are probably defined in the enum files that change alongside this one. I need to check each of them before touching the mapper. "Descreasing" is an odd spelling, and I will check that it matches the member exactly, or it will not compile.

I could keep the old member names as aliases carrying the same underlying values, and leave this file alone. I decide against that. Aliases would keep the old names around, where the next reader might use them. And if the payload is serialised by name, the alias name could be the one that goes out. Renaming at each call site is mechanical, it keeps the enums as the single source of truth, and the compiler reports every reference I miss.

The branch structure stays exactly as it is. Every case keeps its code, and every warning keeps the same message key and the same condition. That covers the default acquisition branch, "dd" and "lb" for depreciation mode, and the default disposal branch. The silent cases stay silent: "ac", "de", "na", "ma", unknown depreciation types, and "ce". The "dd" branch is only reached if EstImmobilisationEligibleSelonModeAmortissement does not exclude the asset first, so its mapping mostly matters when that check is skipped. One more point to check: the three new acquisition members take implicit values after 6. If the payload is serialised as integers, those values have to match the numbers the web application uses. I will check how these enums are written out before relying on implicit numbering.

Any other code that refers to the old member names has to move at the same time. That includes other mappers, the serialisation layer, resource messages keyed by enum name, and any existing tests. The compiler should find most of these, but string-based uses such as name lookups, JSON converters or resource keys will not fail the build. I will search for the old names as plain text as well.

A test should pin down, for every legacy code, the member each mapper returns, and cover both the empty code and an unknown one. It should also check that warnings appear only where they do today: unknown acquisition codes, "dd", "lb" and unknown disposal codes. "ac", "ce", "na" and "ma" should produce no warning. If the enums are serialised, a further test should fix the serialised form of each mapped value, so a later rename or reordering does not silently change what the web application receives.